The permit helper code still reads the logged-in user through `BrateRex.Qx.Extensions.LoginInfo` and uses the user entity and service from the old `Module.Common` location. Those types now live elsewhere, in the ERP helper and the Public.Organization namespace. Until this file follows them, the outsourcing-membership lookup for the current operator will not compile against the reorganized libraries.

Right now the method reads `strUser_ID` from `BrateRex.Qx.Extensions.LoginInfo.UserId`. If that is non-empty, it loads the operator with `SC<C_USER_Service>.I.GetOne(u => u.US_CODE == strUser_ID)` and types the result as `BrateRex.Qx.Module.Common.Domain.C_USER`. From the other helper files, the login info now comes from `BrateRex.Qx.ERP.Helper.LoginInfo`, and the user entity and service come from `BrateRex.Qx.Public.Organization`. So I switch the login call and the declared entity type to those. The other choice would be a namespace-level using. But a bare `C_USER_Service` could then clash with another imported namespace that defines the same name, so I add a single alias, `using C_USER_Service = BrateRex.Qx.Public.Organization.C_USER_Service`. The sibling file does the same.

Behaviour should not change. No logged-in user still gives "0", and an unmatched user still leaves the result empty. A test should pin down both of those cases and the 0/1 outsourcing flag for a user who is found. Other `Extensions.LoginInfo` or `Extensions.SC` references in this file still need a look.